The league scoreboard has two problems. For weekly challenge leagues it opens on the current NFL week, or on the week it was asked to open on, but these leagues only have a single week, so the scoreboard comes up empty or wrong. Separately, the periodic refresh of scores and the unread-chat indicator runs from a timer callback, which can break UI updates or crash. Weekly challenge leagues should always show their one week, and the refresh should update the screen reliably.

While setting up the scoreboard, the view model picks scoreboardWeek from SiteSettings.NFLWeek when ScoreboardWeekOnOpen is 0, and otherwise uses ScoreboardWeekOnOpen. That choice is wrong for a weekly challenge league, which probably stores everything under week 1. So I check ViewingLeagueDetails.WeeklyChallengeLeague in both branches and force week 1 when it is set. Putting the check in each branch keeps the existing open-on-week logic unchanged for normal leagues. I still need to confirm that ViewingLeagueDetails is already filled in at this point. The comment mentions GetSelectedLeagueAndUsersTeamDetails running earlier, which suggests it is, but I haven't verified it.

The second problem is in the two timer callbacks. When keepRunningTimerFunctions is true, they call UpdateScoreboardData and updateUnreadChatMessageStatus without awaiting them. The timer probably fires off the UI thread, so any bound-property changes made there are unsafe, and exceptions from the un-awaited calls get lost. I'll wrap both calls in MainThread.BeginInvokeOnMainThread with an async lambda and await them in order, which needs the Microsoft.Maui.ApplicationModel using. The callback itself stays synchronous, so the timer's return value and the keepRunningTimerFunctions shutdown check behave as before. One edge case: a slow update could overlap the next tick.

Tests should check three things. A weekly challenge league opens on week 1 whatever ScoreboardWeekOnOpen is. A regular league keeps its current week selection. Timer-driven refreshes update the UI without threading exceptions.